On non-Windows systems the program cannot load or save its scanned prescription images, thumbnails, e-signature images or drug images. Their paths are built from settings folders joined with backslashes, and the System.Drawing image calls do not treat a backslash as a folder separator there. Image loading and saving should work on those systems too, while Windows behaviour stays unchanged.

Today LocalPath returns its argument unchanged on Windows, and also returns it unchanged whenever the path has no colon at index 1. Only a drive-letter path such as C:\PDMP\ is mapped under the temp folder. Paths built from settings folders, such as SaveScanRxPath + "\thumb_" + name, therefore keep their backslashes on other systems. System.Drawing cannot open or write those files, because off Windows it takes a backslash as an ordinary character in the name and not as a separator. I'll split the condition. Windows still returns the path untouched. A path that is not a drive path gets its backslashes turned into slashes. The drive branch stays as it is.

I could convert at each call site instead, but routing everything through one helper keeps the rule in one place. The image-saving helper in this file should call LocalPath itself. Every Image.FromFile, new Bitmap, img.Save and ImageViewer.ImagePath that takes these paths in other files needs the same wrapping. File.Exists checks are left as they are and probably need a look. A test should check that a backslash-joined relative or absolute path comes back with slashes, that a drive path still maps under the temp folder, and that a short string like "a" does not throw.